The tree node style enum spells its bold member as "Blod". The typo leaks into every call site that marks nodes bold, and it makes the API confusing to read and search. Rename the member to the correct spelling, "Bold", so code using it reads naturally.

This node-styling code assigns TreeNodeStyle.Blod in three places. It uses a plain assignment for the branch that covers states 1, 4 and 8, and it ORs the value in for states 64 and 128. The behaviour is right and only the name is misspelled. The enum member should be renamed rather than given a correctly spelled alias. An alias would keep both spellings alive, and with a flags enum, two members sharing one value is easy to trip over later. The value and its bit stay unchanged, so the combinations with Redefine and the local-source style still compose as before.

Because the rename breaks compilation wherever Blod is referenced, the enum declaration and every other user have to change with it. That probably includes renderers that test for the flag, and any code that stores or parses the style by name, which still needs a look. A test should confirm that nodes with states 64 and 128 still carry the bold flag together with their other flags.